The embedded sample application does not report a failed start. When it cannot register its command handler with JaldaRa.XP, cannot reach JaldaRa.XP on the given IPC channel, or JaldaRa.XP rejects the start request, the user sees no error. The sample then keeps going as if connected and fails later in confusing ways. Each of these failures should show a clear message, stop the start-up at that point, keep the window from appearing, and end the application with a distinct exit code. JaldaRa.XP and anyone launching the sample by hand can then tell what went wrong.

Today `MainModel` does all of its connection work in the constructor. It registers `CommandHandler` as the indirect client function and creates the `ALIpcClient`. It connects on `ipcChannelId`, sends `START_JALDARA_XP_CLIENT` with `mainWindowHandle`, sets `_xmlPath`, and attaches to the JaldaRa.XP process through `Process.GetProcessById`. On failure it raises `HandlerRegistrationFailed` or `IpcConnectionFailed`. The trouble is that these events fire while the object is still being constructed. Nobody can have subscribed yet, so the null-conditional invoke does nothing. None of those branches returns either, so a failed `Connect` still falls through to `SendCommand`, and a failed start command still falls through to reading a process id and attaching to that process.

I'll make the constructor only store the channel id and window handle in readonly fields. The connection steps move into a public `Connect()` that returns false as soon as a step fails, after raising the matching event, and true at the end. The caller can then wire `HandlerRegistrationFailed`, `IpcConnectionFailed` and `JaldaRaXPWasClosed` before anything happens, and decide from the return value whether to show the window. I considered passing callbacks into the constructor or throwing exceptions. Callbacks would overload the constructor for something the events already express. Exceptions would throw away the event-based design that the view model and the rest of the sample probably rely on. Because `_client`, `_jaldaRaCommandHandler`, `_jaldaraProcess` and `_xmlPath` are now assigned outside the constructor, they can no longer be readonly.

The startup code becomes the place that builds the window, creates the model with the window's handle, and subscribes to the events. Each failure subscriber shows a message box and shuts down with its own exit code. It calls `Connect()` and shows the window only on success. One edge case: after an early return, `_client` or `_jaldaraProcess` may still be null. The startup code calls `model.CloseConnection()` on `Exit`, so I need to check that `CloseConnection` copes with a client that was never created or never connected. The same goes for any model method the view model might reach before shutdown completes. Shutdown is requested from inside the event handler, during `Connect()`, so the false return also has to keep the window from being shown afterward.

A test should check, for each failure point, that `Connect()` returns false, raises exactly the one matching event, and does not go on to the later steps. It should also check that a successful run returns true with the process hooked for exit notification. Finally, closing after a failed connect should not throw.